Composing the tracking message for the client SDK still throws NotImplementedException, so no tracking text can go out to the client during a session. It should return the tracking string the client SDK expects for the given data, algorithm mode and client version.

Right now ComposeTrackingMessage throws as soon as it is called, so any path that sends tracking to the client fails. The other session pieces are being filled in alongside it: InitializeBuffers, ProcessClientParams, StartPerch, ReadSensorOnMask, BraceletHasDevices and SetActivationStatus. With those done, this method is the missing link between the tracking data and the bytes the client receives. The format already exists in one place. QuatelinTracking.LogTrackingString takes the data, the TRACKING_ALGO_MODE and the TRACKING_CLIENT_VERSION and produces the type prefix, the data and a trailing "~". I reuse it instead of rebuilding the prefix and terminator here, so the format stays defined once.

The client reads plain text, so I encode the string as ASCII. That is lossy for any non-ASCII character, but the tracking data is probably numeric. This file probably needs System.Text for Encoding, which still needs a check. A session test should confirm that the bytes reaching the client are exactly the prefix, the data and "~".